Shooting a vehicle does nothing: bullets hit cars but their health never drops, so they can't be burnt out by gunfire. Kill credit is also wrong, since a shot can count as a kill while the victim still has health left. Both hurt scoring and gameplay.

In the raycast hit handling, the shot checks for an explosive object and then goes on to the hitbox checks. Nothing looks for a CarHealth, so vehicles ignore bullets. I want a vehicle branch beside the explosive one. It reads the current gun's WeaponInfo.Damage and sends "Takedamage" through the car's PhotonView with AllBuffered, so clients that join later see the same health. This is base weapon damage, because cars have no hitbox multipliers. The player Takedamage also passes an attacker view ID, but for the car I only send damage. I still need to confirm CarHealth's Takedamage signature matches a single float.

The kill check compares HealthScript.health with damage, but by that point the Takedamage RPC has probably already run locally. The health it reads is the value after the hit, so a victim left with health at or below the damage value gets counted as killed. I'll instead check whether health is below 1. Tests should pin down that a car's health drops by the gun's damage, and that GotAKill fires only when the victim actually dies.